In the ribbon designer's add-command menu, the container control and check box entries are crossed. Choosing "ContainerControlCommand" adds a check box, and choosing "CheckBoxCommand" adds a container control. Each entry also shows the other's icon. Designers end up with the wrong command type on their ribbon. Each menu entry should create, and be pictured as, the command it names.

The menu builder adds a ButtonCommand keyed "ContainerControlCommand" with ImageIndex 2, and one keyed "CheckBoxCommand" with ImageIndex 7. Both are gated on CanAddCommand(CommandType.ContainerControl). When an entry is clicked, a switch on the key creates the command. The "ContainerControlCommand" case creates a CheckBoxCommand, and the "CheckBoxCommand" case creates a ContainerControlCommand. So both the created type and the icon are swapped for these two entries. I fix it by swapping the ImageIndex values and swapping the two constructors in the switch. That way each key produces its own type with its own picture. Swapping only the menu labels would leave the icons right too, but I correct both places rather than relabeling.

The check box entry still checks CommandType.ContainerControl. That is probably also a mistake, but it is a separate gating question and I won't change it here. I still need to confirm that index 7 really is the container image and index 2 the check box image in the image list. A test should select each entry and assert the resulting command type and its ImageIndex.